The test harness that runs the game can start it, step frames and click, but it gives no easy way to prepare the game's state. New tests of trophies and the showcase, the upgrade board, and points from input need a game that starts from a hand-edited save. They need to press many keys quickly and to read the text a scene entity shows. Without this, each test has to repeat that setup itself or cannot reach the states it checks.

The runner already wraps the game. It has Close, Start and Restart, and SavePath points at the save file. Frame takes an elapsed time, a keyboard and a mouse, and stores the last mouse, and the static helpers MouseAt and Cell build input. Tests that want a player at level 100, or a board cell set up at the centre, would otherwise write JSON by hand. So I add EditSave. It closes the game, parses the save file into a JObject, hands it to the caller's action, writes it back and starts the game again. The game then loads the edited save through its normal path, not through state poked in memory. That also means the loader itself gets tested.

For input I add Press(count). It takes the Keys enum values other than None, up to a hundred of them, and holds a slice of them down for one frame, then releases them for the next frame. It loops until count is used up, and the last batch is trimmed so the total is exact. I still need to check that the game counts one trigger per newly pressed key. The tests count on 30 presses making exactly 30. Last, TextOf finds the last scene entity with a given name and returns the text of its first Text component. That lets tests check tab labels such as the showcase count. It depends on MainWindow.Scene and Nez entities, so I need the Linq and Nez usings, and EditSave needs the Newtonsoft one.